Some members of the KVM extender and session classes are public but only needed internally, such as the raw last-seen timestamp, the version-formatting helper, and session start/stop times and the remote extender object. Narrow the public surface so consumers use the intended formatted or name properties, without changing behaviour.

On the extender class, LastSeen is a public DateTime with a private setter, and FormatVersion is a public static helper that turns a packed uint into a "major.minor.build" string, appending "Test" when the low bit is set. The session class exposes Remote, Start and Stop publicly even though it already offers RemoteExtenderName, StartDateString and StopDateString for display. The raw members leak implementation detail, and callers may drift toward them instead of the formatted ones.

I make FormatVersion and the session's Remote, Start and Stop private, and drop the private modifier on Stop's setter since the property itself is now private. LastSeen becomes internal rather than private, probably because other code in the same assembly still reads it. That is worth confirming, along with any external callers of these members, which would stop compiling. Nothing should change at runtime. A test should check that the version string and the date-string properties come out exactly as before.